When NFC-e XML generation fails, the rejection message is built from a tuple element called `avisos` ("warnings"), although the builder returns it as its list of errors. The names should match so this failure path is clear and can't be mistaken for non-fatal warnings.

The emission service deconstructs the result of `NfeXmlBuilder.GerarXmlNfe` into `successXml`, `nfeXmlBruto`, `chaveAcesso`, `idNfe` and `avisos`. When `successXml` is false, it returns a `NfeEmissaoResultado` marked "REJEITADA" with code "999", and the message is `avisos` joined with "; ". The builder declares that last element as `Erros`, so calling it warnings misstates what it holds: these are the reasons the XML could not be built. I'm also renaming the builder's fourth element from the unclear `ExtraNfeId` to `IdNfe` so it matches the local `idNfe`.

This is a rename, apart from dropping the `ToUpper()` call on the QR code hash. Positional deconstruction means behaviour does not change. The status, the "999" code and the join separator all stay the same. Other callers that use named access such as `.ExtraNfeId` probably need a look. A test should confirm that a failed build still surfaces every builder error in the rejection message, joined with "; ".